Users can send e-invoices through EDM but cannot see how a sent invoice looks. They want to open an invoice's HTML rendering from the EDM portal by its ETTN, and get a clear "nothing found" result when no invoice has that ETTN. The EDM service address is also fixed in code. It should come from the application's service settings, like the GİB e-Arşiv address, so that another portal can be used without rebuilding.

Right now `EdmTransformationManager` builds its `EFaturaEDMPortClient` against a hard-coded portal address in the constructor. The GİB e-Arşiv manager already takes its base URL from `ServiceSettings`, so I'll give EDM its own setting and read it the same way. While I'm in the usings, `CompanyInformation` is now reached as a type in `BusinessLayer` (the GİB manager uses `CompanyInformation.CompanyInfo`). So I'll swap the namespace import for a static import and drop the response converter import, which is probably unused here. A build will confirm that.

For the HTML view I'll reuse the existing `GetInvoice` operation rather than add another client call. I'll pass the logged-in `_requestHeader`, set `HEADER_ONLY` to "N" so the body comes back, ask for `INVOICE_CONTENT_TYPE.HTML`, and search by `UUID` set to the ETTN. The result is an array of `INVOICE`. If it is empty, or if the first entry has no `CONTENT`, I return null. Otherwise I decode `CONTENT.Value` as UTF-8. That assumes the portal sends UTF-8 HTML, which needs checking against a real invoice with Turkish characters. I still need to check whether `GetInvoice` can return a null array instead of an empty one. If it can, `invoices.Length` would throw.

A test against a fake port should cover three cases:
- an empty answer gives null;
- an entry with null content gives null;
- known bytes decode to the expected string.

The test should also check that the request carries the UUID, the HTML content type and HEADER_ONLY "N".